The set of chart names from the pending files is called `differentNamedFilesPresent`. That name suggests the opposite of what it holds and misleads readers of the foreign-connection handling. Rename it so it plainly says it holds the names of the charts in the pending files. Behaviour stays exactly the same.

The local set is built from `pendingCharts.Select(file => file.GetChartName())` with ordinal comparison. It is later passed to `ChartFileImporter.PreserveForeignConnections(file, before, ...)`. The nearby comment says that connections to charts not among the pending files are carried into the file first. So the set is the list of pending chart names, and anything outside it counts as foreign. The current name, `differentNamedFilesPresent`, reads as if it held "other" or differently named files. That inverts the meaning a reader needs in order to follow the membership check. I rename it to `pendingChartNames`, which matches the comment and the `pendingCharts` source it comes from.

This is a rename only. The construction, the `StringComparer.Ordinal` comparer and the single call site stay the same, and no other file changes. I considered also renaming the parameter inside `PreserveForeignConnections`, but I leave it alone here. It still needs a look to see whether its name carries the same confusion. No new test is needed. The existing import and compare tests should pass unchanged, which confirms behaviour is intact.